Several problems in the ranking data show up in the tests. Reading the keyword list leaves the file locked afterwards. A history line whose total is blank still gets loaded. When the latest fetch finds no title, the best ranking comes back as -1 instead of the best recorded rank. A keyword with characters like "+" or parentheses, such as "Memo+ (x64)", never matches its title. Each should behave as a user would expect, and the tests should hold that behaviour in place.

Today ConfigData.ReadFile builds a TextFieldParser and never disposes it, so the list file stays open after reading. In the test, right after the read checks, I will open the file with FileShare.None. That fails unless the parser has released it, which is why the parser belongs in a using block. GetBestRanking returns this.Rank whenever it is below the best recorded rank. For -1 (not found) or 0 (not fetched) that is always true, so a miss is reported as the best rank. The condition should treat Rank <= 0 as no rank and fall back to best.Rank. The test sets Rank to 5 and expects 5, then sets Rank to -1 and expects 8 again.

Loading the history keeps every line whose Rank and Total are not -1. A line with an empty total probably parses to something other than -1, likely 0, so it gets through. The drawing code currently skips rows with Total <= 0 only when it builds plots, which leaves such rows in the list. Filtering on Total > 0 when the history is read fixes this at the source, and then the plot-time guard can go. In the test I will append a line with a blank total after the real rows. The existing assertions on the latest and best ranking must still hold, so the bad line must not become the last entry.

GetTitleList passes Keyword to Regex.Match. So "Memo+ (x64)" is read as a pattern: "+" repeats the "o", and the parentheses form a group. The literal title then never matches. Escaping the keyword would also work, but the list holds plain titles, and a substring Contains check says what is meant. The test reuses zeta's fetched title list and expects rank 50. I still need to confirm that the stub's title at that position holds this keyword.